When the player collects a single nugget, the energy bar doesn't show the player's actual energy. It jumps to a fixed width that reflects only the half-unit the nugget added, or the capped value. So a player with 0.7 energy sees the same bar as one with 0.5. The bar should be twice the player's real energy after the pickup, so what's on screen matches what the ship has.

In the single-nugget branch, `New_Scale` starts at 0.5f and is added to `My_Player_Script.Energy`. In the cap case it is then set to 1f. The bar's x scale is then set from `New_Scale*2`, so it reads 1 whenever the cap isn't hit, and 2 when it is. Neither value depends on the energy the player had before. The existing comment already admits this, so the bar is simply driven by the increment instead of the total.

The fix is to drive the x scale from `My_Player_Script.Energy*2` after the add and the cap. That keeps the cap handling in one place. Reworking `New_Scale` into a running total would duplicate state the player script already holds. At the cap, energy is probably clamped to 1, so the bar still tops out at 2. I'll reword the comment to match. The other nugget-count branches probably deserve a look for the same pattern. A test should start with energy 0.2, collect one nugget, and assert energy 0.7 and a bar x scale of 1.4.